In a multiplayer race, a player who has already lost gets paid a second time if the winner leaves the room afterwards. Closing the room brings up the result screen again and pays out coins once more. The loser should be paid exactly once, however the room ends afterwards.

When the room closes, OnRoomClosedEvent in FlyingJattMultiplayer calls OnRaceFinished for the local racer if we are inside a "level_" scene, there is more than one network player, and our state is neither FINISHED nor KNOCKOUT. A player who lost because the winner finished first probably never reaches either state. The loss only shows up as the won/lost message, "You Lost !". So when the winner drops out after the race, the room-closed path treats the loser as someone who never got a result and runs OnRaceFinished again, which presumably pays coins a second time.

The fix is to also require gameWonLostMessage to be empty. That message already records that a result was shown, so I would rather use it than add a new player state that every state check would then have to know about. A real mid-race room close still leaves the message empty, so that case still gets a result screen.

The test has Bob finish with the local runner holding coins. It waits for "You Lost !", notes the coin total, disposes Bob's peer, and waits for Bob's entry to show DROPPED. It then waits a moment longer and checks that the coin total has not changed.